In GameData, the two methods that build the quiz/level/logo key string each copy the concatenated result into a throwaway `result` local just to return it. This adds noise. The methods should return the value directly, with identical behavior, to match a wider cleanup of redundant temporaries and casts.

Both methods in GameData read the quiz type, level and logo. When quizType is not QUIZ_TYPE.NONE and level and logo are both greater than 0, each builds the string from `(int)quizType`, level and logo joined by underscores. It stores that string in `result` and returns it on the next line. The local has no other use, so I return the expression directly.

I keep the `(int)quizType` cast. Calling ToString on the enum itself would give its name, not its number, and that would change the key. The guard condition and the else branch stay exactly as they are.

The same kind of tidy-up applies elsewhere. The hint-cost text in ButtonPopup and the logo-text add in LevelLoader can drop their temporaries. LevelBlock can drop one of its float casts, since the other operand is already a float. MultiplayerListener can drop its explicit int casts on byte reads.

A test should check that the returned key is unchanged for valid inputs. For a case where any condition fails, it should check that the else branch still behaves as before.